The timetable sync service mishandles three failure cases. A failed device reply can reduce the pending-request count twice, so the sync may finish early or report the wrong result. When an exception is thrown while handling a reply, the count is reset but the caller never hears that the request failed, and may wait forever. After a failed engine initialization, a later Init skips creating a new engine. Each failure should be counted once, reported to the caller, and allow a clean retry.

In the reply handler, a reply that is not successful decrements ActionCount when it is above zero. The nested block after it, which probably runs when no requests remain pending, calls ResultOfSync(false) and returns. When requests are still pending, nothing returns, so control falls into the action-flag checks below. Those checks can decrement the count again for the same reply. My fix is an unconditional return once the failure branch is done. That way a failed reply is always consumed in one place. I prefer this over guarding each later check against failed replies, since that would spread the same condition across several branches.

The catch block sets ActionCount to zero, calls List() and logs, but never calls the handler. Any caller waiting on ResultOfSync gets no answer at all. I'll call ResultOfSync(false) there, with the same null check used elsewhere, before List() runs. A test should throw during reply handling and assert the handler gets false exactly once.

In Init, a failed IsInitDataEngine removes the cached engine from CoreDataEngineProvider, but _dataService keeps its reference. A later Init then probably sees a non-null field and skips creating an engine. Setting _dataService to null before throwing lets a retry start fresh. The existing comments describe the old behaviour, so I'll rewrite them. Tests should check that a failed reply with requests still pending lowers ActionCount by exactly one, and that Init called after a failed Init creates a new engine.